The lobby's character and pet list panels cannot be scrolled in the hosted scene. Only the first rows of each list are reachable. Characters and pets further down, such as 但丁 near the end of the character list, can never be brought into view. That means their buy buttons can't be reached, and the real-money character purchase flow can't be exercised from the lobby. Both lists should scroll by drag, the way the game's list panels do, so every row can be reached.

GameHost builds the lobby from one long spec string. Each entry is a path, optionally followed by a colon and the components to attach, and "./" entries are relative to the previous one. CharacterListPanel already gets its Character/Pet/Symbol/Weapon toggles plus the WeaponPanel and SymbolPanel. Neither CharacterListSelectPanel nor PetListSelectPanel has a ScrollRangePanel with a UIScrollView, so the list items have nothing to move them. Only what fits in the first rows is ever reachable. That blocks the new check that buying 但丁 goes through SceneLobby.toPay, the app store and cash_buy. That check needs to drag the character list down to its last rows first.

The fix is to declare SceneLobby/CharacterListPanel/CharacterListSelectPanel/ScrollRangePanel and SceneLobby/CharacterListPanel/PetListSelectPanel/ScrollRangePanel, each carrying UIScrollView. I write the pet panel with the "!" marker, matching other panels that start hidden, such as WeaponPanel!, because the pet list is probably not shown until its toggle is picked. I keep both paths in their own small string with a comment saying these lists scroll by drag via UIScrollView.Scroll. The main spec is already hard to read, and the comment explains why the entries exist. I splice that string in right after the Character/Pet/Symbol/Weapon toggle entries. That keeps the CharacterListPanel entries together. It also means the next absolute path, the WeaponPanel, is unaffected by any "./" context.

I still need to check that the list-select code fills its items under ScrollRangePanel. Otherwise the scroll view would move an empty container. The test should open the character list, let a couple of frames pass, call Scroll(-1200) on the panel's UIScrollView, and then find exactly one UCharacterListSelectItem whose character is named 但丁. Reaching it at all is what pins down this change. The purchase assertions after that belong to the billing work.